In the regex parser's character-set branch, the text collected between '[' and ']' sits in a local called `id`. That name suggests an identifier and misleads readers about what the value holds. It should be renamed to describe the set's characters, with behaviour left unchanged, so the code reads clearly.

When the parser meets '[', it advances and collects characters with `IARegexParser.RECollectWhile` until it reaches ']'. It advances once more, then builds an `RECharacterSet`. That call passes `REParseCharacterSet` the collected text with any leading "^" stripped, plus a flag saying whether the text starts with "^". The local holding that text is named `id`, yet it is the raw contents of a bracket expression, possibly negated, and not an identifier. Anyone reading the branch has to work out what `id` means. It is also easy to mix up with real identifier handling elsewhere in the parser.

I'm renaming it to `characters` in its declaration and its two uses, and nothing else. Control flow, the "^" handling and the advance past ']' all stay the same. This needs no new test; the existing character-set tests, including a negated set, should still pass unchanged.